Commission plans created or edited through the admin calls while the IB service is running are not picked up until the service restarts. The package mapping does not show the new plan's name, a referral moved onto the new plan is not paid by its rules, and a deleted plan can still appear by name in the mapping. Admins should be able to add, re-point, set as default or delete a plan at run time and see the change right away in package mappings and in the commission the trade worker pays. Without that, payouts follow stale plan data.

The admin plan calls in CommissionLib write only to the database and DefID. ADD_IBNx_COMMISSION_PLAN inserts or updates the row in tbl_IBCommission_Plan and, for a default plan, sets DefID from the returned identity. DEL_IBNx_COMMISSION_PLAN deletes the row. UPDATE_IBNx_COMMISSION_PLAN_SET_DEF updates DefID. None of them touches ht_Commission, but the trade worker and the package mapping both look plans up there. ht_Commission is probably filled once when the IB side starts, so a plan made later is missing from it, a plan edited later is stale, and a deleted plan stays in it.

The fix is to keep ht_Commission in step at each of these write points. After an add or update, and after a successful set-default, I reload every plan with GET_IBNx_COMMISSION_PLAN using Reserve1 "0" and write each one into ht_Commission by CommissionId. After a delete, I remove that CommID. I reload from the database instead of caching the object the caller passed because on insert that object has no CommissionId yet. Only the database knows the id, and the reloaded rows give me the stored form of each plan. The other choice, re-reading the plan table every time the trade worker needs a plan, would put a query on the path of each deal, which costs more than refreshing on the rare admin write. Writing by key replaces stale entries and does not clear the table, so readers never find it empty partway through a refresh. Whether readers running on the worker thread need a lock around the Hashtable still needs a look.

The edge cases are mostly about replacing entries correctly. An update that re-points Broker_ShareID, for example from 301 to 302, must replace the cached entry so the worker pays through the new sharing plan and not the old one. A delete must make the mapping return a null name for any package still mapped to that id, with no exception. The set-default path refreshes only after the UPDATE has run without throwing, just as it already does for DefID.

In IbWorkerTests, Trade() grows a setup that does all of this at run time. It adds plan "IB-P2" with Broker_ShareID 301 and Broker_Share 8, reads its CommissionId from the table, re-points it at 302, saves it again, moves referral 306 onto it with UPDATE_REFERAL_COMM_PLAN, and registers account 5306. It then writes a 5306 deal of 4000, one day after the others, probably so the deal's stamp is a distinct day that I can assert on by itself. The seed comment is updated because chain 305 <- 306 now comes from Seeds/ib.sql.

The new fact should show three things. First, mapping package 306 to IB-P2 through ADD_ADM_DEF_PKG_COMM makes GET_ADM_DEF_PLG_COMM return "IB-P2" for that package, and the mapping is removed afterwards. Second, within a 90-second wait, exactly one tbl_IB_Earn row appears for 305, with commission 4.0. Third, the tbl_IB_SubIB_Earn row for profile 306, referral 305, level 1, stamped at midnight of the following day, holds 4.0, which is 10 per lot on 0.4 lot through plan 302. This proves that both the edit and the move reached the worker.

In the plan-deletion test, a package is mapped to the plan before it is deleted, and the test asserts that the mapping then shows a null Comm. That case depends on the cache removal.